The treatment model code still refers to old enum member names. The soil-preparation codes Mechanical and Burning and the final-felling type ClearCutting have been renamed elsewhere in the domain model, so this code no longer compiles. Update it to the current names so regeneration specifications and final-felling conversion keep working as before.

Two places in this class use enum members that no longer carry their old names. When the regeneration specification is built, soilPreparationType is picked from the soil-prep proposal's TreatmentType. SoilPreparation maps to SoilPreparationTreatmentCode.Mechanical, Burning maps to SoilPreparationTreatmentCode.Burning, and a missing proposal or any other type gives None. ConvertTypeOfFinalFellingToTreatmentType turns TypeOfFinalFelling.ClearCutting into TreatmentType.FinalFelling and every other value into FinalFellingSeedTrees. Those enums are now renamed: the codes are probably SoilScarification and ControlledBurning, and the felling type is Ordinary. Related renames such as vegetation types and species groups are landing in other files. So the fix here is a straight rename and not a change in behaviour.

I will keep the nested conditional and the equality test exactly as they are, because the mapping itself is correct. I still need to check that Ordinary really means what ClearCutting meant. If it does not, plain fellings would quietly turn into FinalFellingSeedTrees. The same check applies to the soil codes. Tests should pin down the mapping itself: a SoilPreparation proposal gives SoilScarification, a Burning proposal gives ControlledBurning, and a null proposal gives None. They should also check that Ordinary converts to FinalFelling and any other felling type converts to FinalFellingSeedTrees.